When the target Value is not a whole step away from Value1, the per-tick step of 1 overshoots it. Value1 then never settles on the target and may bounce around it. A step should never go past Value, so the current value ends exactly on the target.

OnTimedEvent makes one step of 1 toward Value. It rises only when Value2 is false, and it always follows a falling target. Both adjustments are a bare plus or minus 1, so a gap of less than 1 is overshot. Because the falling check runs after the rising one in the same tick, a rising overshoot is undone at once. For example, Value1 0 and Value 0.5 gives 1, then back to 0, so Value1 never reaches the target. A falling overshoot lands below Value, and the next tick (with Value2 false) can push it back up. Both paths need to stop at the target.

I clamp each step with Math.Min and Math.Max against Value. The step stays "at most 1", as the summary comment will now say, and the Value2 gating and branch order stay as they are. Integer gaps behave exactly as before.

Tests should check that a rising and a falling fractional gap lands exactly on Value and then stays there. They should also check that whole-number gaps still move by 1 per tick, and that a rising target is still ignored when Value2 is true.